When I edit a saved medical history record and choose a different lab, the Update button stays disabled. Only changes to the result, testing purpose, test date or documents enable it, so a lab correction can't be saved unless something else is also changed.

In edit mode, the method that recomputes IsUpdateEnable compares the result, testing purpose and calendar date of the test against _medicalHistoryDetail. It also checks whether documents were added. Each check sets IsUpdateEnable to true and returns, but only when SubmittBtnTitle equals AppResources.Update. Nothing compares the lab, so picking another SelectedLab never enables the button. I'll add a lab check next to the date check and guard it the same way with the Update title. Setters call this method while the lookups are still loading, so the check must skip cases where the stored LabId is 0 or SelectedLab is still null. Otherwise a half-loaded state could look like a change. The comparison is between LabId and SelectedLab.VendorID. I'll also update the summary comment so it lists the lab.

The sibling view model's CheckDataUpdate has an else-if chain that explicitly says lab changes do not count. It needs the same condition so the two screens behave alike. A test should edit a record and pick a different lab: the button should enable. Reselecting the original lab should leave it disabled. A record whose stored LabId is 0 should not enable it.